The app reaches the tenancy service through several different hosts. The settings screen, the deep-link handling and the tenant info providers each use their own production and dev addresses, and they no longer agree with each other or with where the service now lives. Tenant lookup, the dev/production toggle and deep-link restarts should all point at the service's current production and dev endpoints, and should all agree on which is which.

In this view model, the `UseDevTenancyService` setter saves one of two hardcoded tenancy URLs and resets the organization name. The load path sets the backing field to true whenever the stored URI differs from the production string. The organization lookup builds a `TenancyServiceClient` from the same pair of addresses. The trouble is that these literals are old hosts, and other places use yet other families. The multi-tenant and many-tenant providers pick their addresses from `DeploymentEnvironment`, and the deep-link module compares against a third production address. Because both this file and the module treat any URI other than production as dev, a mismatch in the production string alone is enough to flip the toggle or trigger an unneeded restart. I am updating every literal in all of these places to the service's current dev and production endpoints, so each comparison and each save refers to the same strings.

Pulling these into one shared constant is tempting, but I am keeping the edit to a straight replacement so the behavior change stays easy to review. One edge case needs a look: a user whose settings already hold an older production URI will read as dev after the update, because the equality check is exact. Whether existing settings should be migrated still needs deciding. Tests should pin down three things: the setter stores the production value when off and the dev value when on; loading a stored production value leaves the toggle off; and the deep-link check agrees with this view model on what counts as production.